The collection-membership handling in ProductMigrator uses three different names for the same data. Tuples are called category or collection, position or sort order, and the staging rows are called "product children". This makes the primary-category logic hard to follow. The names should agree everywhere, and migration behaviour should not change.

At the moment the staging rows for ShopifyEntityType.CollectionProduct are loaded into a variable called productChildren. They are then grouped into tuples named CollectionGid and SortOrder. The code that reads _collections declares the same tuples as (CategoryGid, Position) and loops with a local called categoryGid. C# treats tuples with different element names as the same type, so this compiles and runs correctly. The problem is only that a reader can't tell these are the same values. The gid is really a Shopify collection gid, and the nop category id comes only from the MapService lookup.

I'll use CollectionGid and Position consistently and rename productChildren to memberships. That way both places spell the same tuple shape the same way. Position fits the comment about picking the primary category better than SortOrder does. SortOrder stays as the name for the staging column. I'll keep categoryId as it is, because after the lookup it really is a category id. This is purely a rename. Existing tests should pass unchanged, and a check that the primary category is still the membership with the lowest position is enough.